Deleting a sales commission agency entry through DataDelete_ROLL leaves its item lines behind. Only the ledger rows for the entry's sp_type and the header are removed, so orphaned detail rows stay in the item table. A delete should clear the entry completely: ledger rows, item lines and header, all in one transaction.

Right now DataDelete_ROLL opens a transaction and binds @ent_no once on the shared command. It then deletes from JS_Validation.TABLE_TRANDATA for this company filter, entry number and TABLE_SPTYPE, and after that deletes from TABLE_NAME. The lines in TABLE_NAME_DTL are never touched, so they outlive their header. If the same entry number is saved again, those old lines could probably be read back with it. The fix is one more statement on the same command and transaction. It uses the same ccc_co_query filter and @ent_no, and it runs after the ledger delete and before the header delete, so children go before the parent. Reusing the shared parameter keeps every statement bound to the same value, and the comment should say it now serves every delete, not just two. The function's contract stays as it is: 1 on commit, 0 on any error, no message. If any of the three statements fails, the whole delete rolls back.

A test should save a bill with two lines, its ledger rows and its header. Then it calls the delete and checks that no detail, ledger or header rows remain for that entry and company. It should also check that ledger rows of another sp_type, and other companies' data, are left alone.